Several Android fragments have a helper called ShowAlertDialog that actually shows a long toast near the top of the screen, not a dialog. The name misleads anyone reading or calling it. Rename the helper so its name matches what users really see.

In this fragment the private ShowAlertDialog(string message) calls Toast.MakeText with ToastLength.Long and sets GravityFlags.Top with a y-offset of 160. Its own summary comment already says it is a toast and not a dialog. It is used when ScheduledProductId or SelectedCourseId is 0, to report CitaDetail_Error before returning. Two other fragments have their own copies with the same wrong name. One reports mobile_error_message. The other reports add, save, delete and error results. So the whole set needs renaming together to stay consistent.

I am only renaming, to ShowToast, in each fragment and at every call site. I am not turning it into a real dialog, because the toast is the behaviour people see now and nobody is asking for it to change. The helpers stay private and local, so nothing outside each class should be affected, though I still need to search the project for other callers. Nothing at runtime changes. The build compiling is the real check, and a UI test could still confirm a toast appears on the missing-id path.